The spawner scripts name their position-randomizing coroutine "RamdonPosition", a misspelling of "Random". It reads badly and is easy to get wrong. Rename it to the correct spelling in every generator script so that it is consistent and searchable.

In ObjectRandomGenerator, the update path starts two coroutines by string name, "RamdonPosition" and "Instanciar". After waiting intervalTimePosition, RamdonPosition sets transform.localPosition from entries drawn from the position array. It then calls StopCoroutine with the same string. Because both calls use string names, Unity only connects them to the method by exact text match at runtime. Renaming the method alone would not cause a compile error, but StartCoroutine would fail to find the coroutine.

So the method name and both string literals have to change together to "RandomPosition". ObjectGenerator and InstantiateObjects use the identical pattern and need the same rename. I am keeping the string-based calls rather than switching to nameof or direct IEnumerator calls. That keeps the change a pure rename with no change in behavior. There is probably no test harness here. A play-mode check should confirm that objects still move to new positions after the interval in all three spawners, with no "coroutine couldn't be started" warnings.